The socket completion handlers in the Windows Phone plugin test `e.SocketError` by casting it to int and comparing against bare numbers: 10056, 11002 and 997. Nobody reading the code can tell which conditions these stand for without looking the codes up, so they are easy to get wrong when the handlers are edited. Every such check in the TCP and UDP connect, send and receive callbacks should name the socket error it means. The accepted outcomes must stay exactly as they are, so that connection and retry behaviour do not change.

Each `Completed` lambda in this file checks for success with `e.SocketError == SocketError.Success` or with `(int) e.SocketError == 10056`. That pattern shows up in the TCP connect and receive paths, the UDP connect path, the reconnect handlers for both sockets and the UDP send/receive path. One of those handlers also has an else-branch that takes `(int) e.SocketError == 11002 || (int) e.SocketError == 997` and, if `UDPSocket` is still connected, carries on. The logic works, but the raw integers hide what it means. 10056 is WSAEISCONN, "socket is already connected", and it is treated as success because a connect call on a socket that is already connected is harmless. 11002 is WSATRY_AGAIN and 997 is WSA_IO_PENDING, which are transient states in which the socket should be kept.

`System.Net.Sockets.SocketError` has named members with these exact values: `IsConnected` (10056), `TryAgain` (11002) and `IOPending` (997). I'll compare against those members directly and drop the cast to int. Because the enum values are the same numbers, every branch accepts the same set of codes as before. That makes this a readability change and not a change in behaviour. I considered declaring private constants for the three numbers, but the framework already gives the names, and a comparison between enum values reads better and cannot drift away from the underlying code. I don't want to widen or narrow any condition. For example, I'm not adding `WouldBlock` beside `TryAgain`, because that would change how the handlers react.

One thing to check is that these members exist in the `SocketError` enum of the Windows Phone profile this plugin targets. I believe all three do, but the build will confirm it. Every occurrence belongs in the same edit so the file stays consistent. That means all six success checks and the single transient-error branch. I'll search the file for any remaining `(int) e.SocketError` casts to make sure none are left.

A test would have to fake `SocketAsyncEventArgs` completions, which is awkward here. The simplest fact to pin down is that `(int)SocketError.IsConnected == 10056`, `(int)SocketError.TryAgain == 11002` and `(int)SocketError.IOPending == 997`. Beyond that, a test should feed each handler a completion with `IsConnected` and confirm that it follows the success path, for instance that flags such as `isrefreshingtcp` or `iscallsetnulltcp` are reset as they were before.